After dying in the sea and choosing restart, a new game can still think the player is in the close sea. The count of sea entries lasts across restarts, and the tests have to reset it by reflection. Separately, dropping a held stone when the player is not really holding it can wrongly use up the stone. A fresh start should be clean, and a stone should only be dropped when it is actually held.

`Location` keeps a private static `EnterCount` that nothing resets on restart. The test setup works around this by reaching into the field with reflection and setting it to zero. A real player has no such reset. So after "start", "enter Sea", dying and "restart", the next "start" probably still sees a non-zero count and reports `Location.InCloseSea`. I would rather not add a reset to the restart path and then keep it in step with every other static. The close-sea location already runs per-scene setup, where it increments `MaxCloseSeaCount`, so I zero `EnterCount` in that same case. Each new close sea then starts from zero, and the reflection hack and its `System.Reflection` import can go. `RestartGoesBackToTheTitle` should enter the sea before dying, then start again and assert that `InCloseSea` is false.

The guard in `WaveMain.Drop` returns only when the state is not `Holding` and `holding` is null. So it carries on when just one of those is true, for example a stale `holding` while the state is no longer `Holding`. The intent is to return unless both hold, which means `||`. The stone test should enter a stone, press Space twice, then drop. It should assert that `Stone.Value` stays at 0 and that `Stone(Clone)` still exists in the scene.